The malformed-tail test for `ResumeMetadata.Unpack` only feeds tails of at least eight bytes. It never checks a tail too short to hold the 64-bit declared length. Such a truncated tail should come back whole, not throw, and the test should cover that case.

`MalformedTailComesBackWhole` allocates a buffer of exactly `tailLength` bytes and writes the declared length into it with `WriteInt64LittleEndian`. That write needs eight bytes, so the test can never build a tail shorter than the header. The smallest case today is (1, 8), which is a complete header with nothing after it. The truncated-header path, where `Unpack` cannot even read the length, goes untested, and it is the most likely to go wrong on a cut-off file. I want to replace the (1, 8) case with (1, 5).

To make that case possible, I allocate at least eight bytes so the write always succeeds. Then I hand `Unpack` only the first `tailLength` bytes as a span. This keeps every existing case the same, since those tails are already eight or more bytes long. It also lets a five-byte tail show up whose first bytes start encoding a declared length of 1. The assertion stays `(0, tailLength)`. Only test code changes here, so `Unpack` probably already bounds-checks short input before reading. The new case pins that down: a tail shorter than the header is returned whole.